The test fixtures for ENGINE calibration files still use a 23-byte image: settings, checksum, one map and one curve. The engine layout now holds more, namely a second map and a longer tail. The startup, workspace and table-file tests should feed images of the full size so they exercise the real layout rather than a truncated one.

Right now the side-by-side startup test builds its TABX payloads from a shared `rest` array. Each of the first two is a 6-byte header (IDLE_SPEED, MAX_LOAD, checksum) followed by 17 bytes of map and curve data, which makes 23 bytes in all. Similar 23-byte literals appear in WorkspaceTests and TableFileTests. Those tests also size the calibration array as New Byte(22) and compare with Take(23). The device description for ENGINE has grown by 15 bytes of tables, so these short images no longer match what the loader expects.

I am extending `rest` with the extra 15 bytes, 10, 20, 30, 40, 50, 60, 1, 2, 3, 4, 5, 6, 7, 8, 9, so each ENGINE image becomes 38 bytes. I am not padding with zeros, because the values should stay distinguishable in comparisons. The header checksum bytes (69, 1 and 14, 1) stay as they are. I still need to check whether the checksum covers the new region or only the header values.

The other tests change in step. New Byte(22) becomes New Byte(37), and Take(23) becomes Take(38). The tests should pin down that both files open side by side with the full 38-byte payload, and that the NOSUCHDEVICE import still behaves as before.